The serial driver code carries some clutter that makes it harder to read. The ViewMode enum sits in the same file as the transport code even though it describes display modes. The synchronous receive path uses the stutter-named variable RxBufferBuffer for the raw reply frame. Other files in the driver have similar leftovers: fully qualified System.Text calls, unused locals, a needless using, and misleading loop names. I want this tidied with no change in behaviour, so the reply-handling code reads clearly.

In the synchronous send/receive routine I poll Read every 10 ms, up to TimeOutMseconds / 10 times. I stop as soon as it returns a non-null buffer or a non-zero count. If the count is non-zero, I decode the hex between the leading '<' and the trailing '>' with CUtilities.StringHexToByteArray, using offset 1 and length minus 2. Then I raise the Rx sync event. The variable that holds the raw frame is called RxBufferBuffer. That name says nothing about what it holds and is easy to confuse with RxBuffer, the decoded bytes. I am renaming it RxFrame, because the comments already describe the stored reply as a whole frame such as "<a1b2c3>". This is a rename only. The polling loop, the null-or-count checks, the offsets and the event stay exactly as they are.

ViewMode is a standalone enum with no ties to the code around it. I am moving it into its own file in the same namespace, so every reference probably still resolves without edits. In the other files the work is of the same kind. I am replacing new ASCIIEncoding and System.Text.Encoding.ASCII with Encoding.ASCII, dropping the unused BytesToRead local and the Windows.Forms using, and renaming res2 and the misnamed Channel loop variables. Since nothing should change in behaviour, I would test the existing round-trip: a frame like "<a1b2c3>" should still decode to three bytes, the last being the CRC, and a timeout should still yield null.